Image-styled buttons and radio buttons pile up a new background bitmap on every mouse event, and nothing frees the old one. Also, one control with no Tag in the styling list stops every control after it from being styled. Both should be fixed so that frame images are released and every eligible control is styled.

Today ResourceManager_0.GetObject returns GetImage(name), which is the same cached placeholder for a name every time. ControlImageStyler assigns each new frame straight to BackgroundImage and never disposes the one it replaces. I want it to dispose the previous background when it swaps frames, and the header should say the styler disposes the strips it loads. With that in place, a shared cached strip would be disposed once and then handed out again in a dead state. So the resource manager should act like a real one and return a fresh blank Bitmap(64, 16) on each call. The width of 64 divides evenly into the four frames that LoadImageState slices out. I could keep the cache and skip disposal instead, but that keeps the leak.

In ApplyImageStyle, a null Tag should skip to the next control with continue rather than return, and the doc comment needs to say so. Tests should check that two calls for the same name return separate bitmaps, that disposing one leaves the next usable, and that a Tag-less control in the middle of the list still lets the controls after it be styled.